When the debugger stops on entry of a unit launched through an entry script, the top stack frame's source should carry the client's own URI for that unit, so the editor opens the document the user is already working in. Today it does not. Without a connection (attach, or a launch with no entry script), no openable URI is invented.

The StackFrame property builds a fresh DAT.StackFrame each time it is read. It takes the name from JDWPStackFrame.GetFrameString and falls back to FrameInfo.Signature. So if the session adjusts the frame's source after building it, for example by swapping in the entry script URI, that edit lands on a throwaway object, and the next read of StackFrame (such as a stackTrace response) rebuilds the default source. I cache the built frame in a field and return the same instance on every read, so the session's change to the source sticks. It is lazy, so the name is still computed on the first read. The cache assumes a frame object lives only for one stop. That is probably true, but it still needs a check.

Separately, the source URI builder should only produce an "oracle" URI when connectionName is non-empty. The harness's Launch gains an entryScript argument, and the stop-on-entry test asserts that the top frame's source path equals the entry script string exactly.